The gourd scripts (RedHulu and its siblings ZiHulu, YellowHulu, OrangeHulu) are hard to read and review. Every branch first stores its condition in a throwaway boolean named flag, flag2 and so on. Several branches test a negated copy through a second negation. Locals carry meaningless names like vector, num, array and component. This makes the hanging, release and try logic tedious to follow and easy to misread when someone needs to change it. The scripts should read as plain, direct conditions with descriptive local names, and gameplay behaviour must stay exactly as it is.

RedHulu works like this today. Update runs two checks while success is true and the player is left of the camera centre. The first calls CheckPeopleHand when the aspect-scaled horizontal gap is at most 10. The second calls ResetHulu once the player is more than 1.53 right of hungTran. CheckPeopleHand compares the two vertical offsets scaled by 0.8 against a 1.13 margin. ResetHulu is guarded by success and does the release work. Every one of these conditions first goes into a local bool flag and is then tested. ResetHulu and TryDoing go further: they compute flag = !x and then test if (!flag), a double negation the reader has to undo by hand.

The problem is readability, not behaviour. The intermediate booleans add nothing because each is used exactly once, right after it is assigned. The names vector, num, component and transform say nothing about what they hold. The fix is to inline each condition into its if and to collapse each double negation into the positive test. ResetHulu then guards on this.success, and TryDoing checks CheckBagHasThisId(InItemId.红葫芦) directly. I'll rename the random index to soundIndex, the rigidbody to body, and the SpeakMyWords vector to meetPos, since it is the position passed to StayMeet.

I could have kept the booleans and given them descriptive names, such as playerLeftOfCamera or playerPastHangPoint. That would also document intent. But the existing comments above each block already explain the geometry, so named booleans would duplicate them. Inlining keeps the conditions beside those comments.

Some spots need care. The local Transform transform = base.transform in ResetHulu exists only to do a += on position. Replacing it with base.transform.position += … is equivalent, because the property getter and setter run the same way either way. In the fall-sound check, the existing if (flag4) on a UnityEngine object relies on Unity's implicit bool conversion, which also treats destroyed objects as null. Using this.fallSounds[soundIndex] directly inside the if preserves that conversion; I must not change it to a != null comparison, which could behave differently. Evaluation order and short-circuiting in OnTriggerEnter and OnTriggerExit stay identical, because the && chains move as-is. Because ResetHulu is guarded by success, calling it twice in one Update frame still releases only once.

The same cleanup applies to the sibling gourds so they stay consistent. ZiHulu and YellowHulu share the identical SpeakMyWords body, and all three share the trigger handlers. ZiHulu's and OrangeHulu's TryDoing methods have the same double negation. Their string arrays become lines. YellowHulu's check is genuinely negative ("no water"), so it becomes if (!CheckBagHasThisId(InItemId.水)) rather than being flipped. I'll update OrangeHulu's comment that refers to "the vector" so it matches the new name. The other gourd scripts, and anything else deriving from BaseHuluWupi, probably have the same pattern and still need a look.

Since behaviour must not move, a test should pin down the observable outcomes. A fall should increment hasPlayFallTask exactly once even when both Update conditions fire in the same frame. The release offset should match: with b − a = (1, 0, 0), the move is (0.85, 0.255, 0), plus the extra 0.035 on x. TryDoing should do nothing without the matching gourd in the bag. YellowHulu's complaint index should still cycle through the lines and then re-roll below the last one.